The boolean that `IsInstanced` returns, and the local that receives it in the caller, is called `issuccess`. The name suggests some operation succeeded. What it really means is that the template ID changed, the old ImageTarget objects were destroyed, and a new template must be matched. Please rename it to reflect that meaning, so the branch that calls `MatchTemple` reads correctly. Behaviour must not change.

In `IsInstanced`, the flag starts false. If the stored `StringTable.hadBeenInstancedTemID` equals the new ID (and isn't null), the existing instance is kept and the flag stays false. Otherwise the stored ID is updated, every object tagged "ImageTarget" is destroyed, and the flag becomes true. The caller then runs `MatchTemple(templeID)` only when the flag is true. As the existing comment notes, `FindGameObjectsWithTag` returns an empty array rather than null when nothing matches. So the `ob != null` check always passes, and the flag is true exactly when the template ID changed. Calling that "success" misleads readers into thinking a false result is a failure path, when it is really the "reuse the current template" path.

The fix is a pure rename to `isNewTemplate`, applied both to the caller's local and to the variable inside `IsInstanced`. I also need to update the comment that names the variable. I'm deliberately not renaming the method itself or touching the redundant null check. Either would widen the change and might affect other callers, which I'd need to check first. Control flow, return values and side effects stay identical. A test would pin down that `MatchTemple` runs only when the ID differs from the previously instanced one, including on the first call when the stored ID is null.